The members that name the shared mailbox objects (the empty semaphore, the full semaphore and the memory-mapped file) carry a redundant "Name" suffix. Call sites read awkwardly, for example NamedObjectsConstants.CreateName(..., NamedObjects.EmptySemaphoreName). We want shorter names that say which object is meant, with no change to the object names the two processes agree on.

The mailbox-opening code builds three object names by passing a NamedObjects member to NamedObjectsConstants.CreateName, together with the mailbox name and the agent-mode flag. It then waits in turn for the empty semaphore, the full semaphore and the memory-mapped file before it takes the view. The "Name" suffix on EmptySemaphoreName, FullSemaphoreName and MemoryMappedFileName repeats what CreateName already implies. So I'm renaming the members to EmptySemaphore, FullSemaphore and MemoryMappedFile and leaving the order of the waits unchanged.

This is only a rename. The values behind the members must stay exactly the same, or the creating side and the opening side will compute different names and the waits will time out. I'm only confident about the three references here. The declaration in NamedObjects, the creating side, and any other users (including tests) probably need the same rename and still need a look. A test should check that a mailbox created by one side can still be opened by the other, with agent mode both on and off. It should also assert the produced names, so that a changed value cannot slip through.